The HypnoEmperor and DoomUmbrella plants need three things from the game's Plant class: its maxHealth field, read and written, its Summon(lane, times) method, and its getTarget method, which takes a zombie filter. The interop Plant class has none of these today, so neither plant can be written against it. Plant should expose all three with the same behaviour as the game's own members. getTarget must give back null when no zombie matches. This lets both plants be built and run like the plants that already work.

Each member of the Plant wrapper follows one pattern. A private static IntPtr holds a native handle. The static constructor fills it by looking up the member on the class pointer by name and signature, as with ChangeSprite and LawnPlayPlantAnim. A thin unsafe wrapper then packs the arguments into a void** array, calls il2cpp_runtime_invoke, and raises any managed exception. The three members the two new plants need were never bound, so calls to them have nothing to reach.

I have no fixed tokens or offsets for these members, so the only reliable way in is lookup by name. For the two methods I use GetIl2CppMethod with the full signature: "System.Boolean" with two "System.Int32" for Summon, and "Zombie" with "System.Func`2<Zombie,System.Boolean>" for getTarget. Passing the parameter types picks the right overload if the game defines more than one. For maxHealth I use GetIl2CppField and read or write at il2cpp_field_get_offset on each access. Hard-coding an offset is tempting, but it would break silently if the class layout moved. A comment near the new handles will say which plants need them and that they are resolved by name.

The wrappers follow the same pattern as the existing ones. Summon places the addresses of lane and times in a two-slot array and unboxes the returned bool. getTarget converts the managed Func<Zombie, bool> to Il2CppSystem.Func<Zombie, bool> and passes it as a pointer. It maps a zero return to null, and anything else goes through Il2CppObjectPool.Get<Zombie>. That null check matters because an empty lane or a filter that rejects every zombie is a normal result. The plants will probably test for it.

Some edge cases need a closer look. I am assuming maxHealth is an int. If the game declares it as a float, the int* read would give garbage and a write would corrupt it, so I need to confirm the real field type. The delegate cast relies on the interop layer converting a managed Func to its Il2CppSystem equivalent, and I should check that it does. A null predicate passes through Il2CppObjectBaseToPtr as a null pointer, and how getTarget handles that depends on the game. If any lookup fails, the handle stays zero and the static constructor does not notice. The first call would then fail at runtime, so a wrong name or signature string only shows up when the plant runs.

This is not a Plant-only change. DoomUmbrella also needs isMage and isFly on Zombie. HypnoEmperor damages zombies through a GetHurt component. Item and SeedItem need small wrappers for the grid movement that HypnoMagnet uses. All of these use the same resolve-by-name approach, so the new bindings are consistent with each other.

Tests should cover these points. Reading maxHealth on a placed plant should give the value the game shows, and writing it should change what the game reads back. Summon should return the same bool the game would return for a given lane and count. getTarget should return a real Zombie when one matches the filter, null on an empty board, and null when the filter rejects every zombie. Finally, resolving each handle should give a non-zero pointer, which catches a misspelled name or signature early.